When an email has both an HTML body and file attachments, the top-level MIME Content-Type header names the wrong multipart type. Its boundary belongs to the outermost container, so mail clients mis-parse the message and may hide attachments. The header type should match that outermost container.

Today the mimeHeader choice checks htmlAttachment first and declares multipart/related whenever there is an HTML body. Only after that does it check mixedFileAttachments for multipart/mixed. The boundary written is always mimeBoundary.Boundary. The existing comment says ToDataStringBody assigns that boundary to the outermost container, and that is mixed when there are file attachments. So an HTML mail with attachments gets a "related" label on a boundary that actually wraps a mixed part. A plain HTML mail with no related files gets "related" where the outer part is probably just alternative. I'll probably confirm the nesting order in ToDataStringBody.

The fix is to test conditions in the same order as the nesting: mixedFileAttachments.Count > 0, then relatedFileAttachments.Count > 0, then htmlAttachment, then the existing fallback. I'll keep the comment aligned with that order. Adding more flags would risk drifting from ToDataStringBody again, so I'm matching it directly.

Tests should cover each combination: HTML plus mixed attachments, HTML plus inline related files, HTML alone, and plain text. Each should assert that the declared type matches the container that actually uses the boundary.